The page-rendering code that turns PDF pages into TIFF images is hard to follow. Its early exit for a failed begin call goes through a needless temporary flag. The comment on the compression setting describes raw numbers instead of what the setting means. Callers test the result against a bare literal 1. The wanted outcome is code whose intent reads directly, with no change in what gets rendered or when a page counts as parsed.

In GeneratePageImage, whether the handle from Imports.oakBegin is negative is stored in a Boolean ed, which is then tested. When the handle is negative, the method returns Status, which is still 0 at that point, before any other call is made. The flag is used nowhere else, so I can test Handle < 0 directly in the if and drop it. The existing comment about that early return stays accurate. The compression comment says "passes 4 … passes 1", but the code already uses Definitions.oak_TIFF_COMPRESSION_CCITTG4 and oak_TIFF_COMPRESSION_LZW. I'll reword it to say CCITT Group 4 for 1-bit depth and LZW for every other depth, so the comment no longer depends on numeric values it doesn't control. The arguments built with JU.P.O have unclear names, and I'm leaving them alone because this is a readability pass, not a behaviour change.

The two calling sites in the page loop compare the result to a literal (1). I'll compare against Definitions.RTN_OK so the success test matches the library's own vocabulary. Before doing that, I need to confirm that RTN_OK really equals 1. If it doesn't, pageParsedSuccessfully would quietly flip for every page. A useful test checks three things: a negative handle still returns 0 and the caller treats that page as failed, a 1-bit page still asks for CCITT G4 while other depths ask for LZW, and a normal successful render still counts as parsed in both the measured-resolution path and the 300 dpi / 24-bit fallback path.